Several long handlers in this form are hard to read and review because their locals have short, vague names such as `mycbl`, `d`, `pl`, `dg`/`dgj`, `ret` and `i`/`i0`/`il`. The row-order validation also casts `sender` again after it already holds the grid, and wraps the comparison in a cast it does not need. The log-watching loop keeps a counter that nothing uses. I'd like these spots cleaned up so the code says what each value is, with no change to how the column chooser, row renumbering, log import, JSON import or table clearing behave.

Today the column-chooser handler builds a `CustomCheckedListBox` called `mycbl`, places it next to the cursor, fills it with the columns whose `TypeOfColumn` tag is Visible and focuses it. The row-order validation renumbers the other rows with three longs named `i`, `i0` and `il`, which stand for the first position to move, the last position and the shift applied to each. The FIBA log watcher polls the file every 500 ms and also increments `i = (++i) % 4` on every pass. Nothing reads that value in the method, so it is probably a leftover. The XML and JSON import paths call the player node and the grid row `d`, the matched element list `pl`, the parsed document `dg` and its current section `dgj`. So one letter means an XmlNode in one loop and a DataGridViewRow in the next.

The real problem is readability. In the renumbering loop, `j = i; j <= i0 ... j + il` tells a reader nothing. `first`, `last` and `shift` describe the walk directly, and that walk is the subtle part: it starts next to the old value and moves each row by one. In the JSON section, `section = feed["teams"]["A"]` reads better than reassigning `dgj`. I'll name the others by role: `chooser`, `boxScore`, `matchInfo`, `player` for XML PLAYER nodes, `row` for grid rows. `ret` becomes `fromTemplate`, and I'll declare it and assign it in one statement, because its only job is to record whether `ReadCSV` could load the GameEvent.csv template.

In the validating handler, `dgv` is already `(DataGridView)sender`, yet the condition casts `sender` again and wraps `Equals` in `(bool)`. `Equals` already returns bool, so I'll use `dgv.Columns[e.ColumnIndex].Equals(...)` directly. I'll keep the ternary that picks the first or second team's "ROrd" column. Rewriting it to compare names or use `dgv.Name` might look nicer, but it is a separate decision and could change which column matches.

I'm not attempting anything larger. The two player grids repeat nearly the same JSON-fill and clear loops, and merging them into a helper is tempting. That would change structure, not just names, and would mix a behavior-risky refactor into what should be a purely mechanical pass. Translating or removing the Russian comments is also out of scope.

The edge cases are about scope and capture. Every new name has to be free in its scope. `player` is already a `JToken` in the JSON block, so I'll check that the XML loops using `player` as an XmlNode sit in different blocks where the two cannot collide. `row` and `section` must not shadow anything either. The lambdas passed to `this.Invoke` capture `row`, `section`, `c` and `player`. `Invoke` runs synchronously, and foreach variables are per-iteration, so reassigning `section` between blocks captures the same values as before. Dropping the counter leaves the while condition, the `Thread.Sleep(500)` and `logFile.Refresh()` untouched, so the wait logic is unchanged. No other file should need edits, since every renamed variable is local.

Because behavior should not change, tests should pin the existing behavior. Moving a row's ROrd value up and down should renumber the rows in between by one in the right direction and leave no duplicates. Loading a JSON feed should fill the info grids and set `_json` to "1" only on rows whose number matches. ClearStat should null the prefixed columns and set `_json` to "0". When GameEvent.csv is missing, the stored CREATE statement should be used. The chooser should list only Visible-tagged columns, each checked to match its current visibility.